Each test class keeps its own copy of the key sequence that starts a new game and its own way of cutting the player's output into screens. The copies have drifted apart. The tests should share one new-game start and one reliable way to split screens.

Right now GameTests holds NEW_GAME, and a cabin test elsewhere borrows it as GameTests.NEW_GAME. MenuTests keeps a longer sequence of its own that types a different name and ends with a menu tap and a LeftArrow key. Splitting varies too. GameTests uses Split("--\n"), which also cuts anywhere a line merely ends in "--". MenuTests prefixes a newline, splits on "\n--\n" and keeps only pieces containing "(". I want PlayerRun, which already runs the player and makes save directories, to own both pieces. It gets a public NewGame array and a Screens helper.

Screens splits with a multiline regex on a line that is exactly "--", so text that only ends in dashes no longer breaks a screen. It expects "\n" line endings, and the last piece is whatever follows the final separator. Every caller has to switch over, and MenuTests loses its filter and its own start sequence, so its screen indexes need a check. A test should pin down that each screen's text lands at the expected index.